In the cash screen's barcode lookup, items are found only when they belong to the current location and price list. When `loc` is set, a cashier who scans a valid barcode, serial or alternate code for an item held under another location or price code gets no match, and the sale stalls. The lookup should find the item by its code alone, whatever its location or price code.

Today both lookup branches in Cash_Main filter itemMasterInfo with a shared prefix condition. If `loc` is Nothing, it passes everything. Otherwise it requires `o.Locn = loc` and `o.PriceCode = pricrListCode`, and only then checks the code. In the non-specific branch the code check is a Barcode StartsWith on Colored_Barcode_Code. In the specific branch it is an exact Barcode match, a Serial entry with a matching SerialCode, or an ItemAlterList entry with a matching AlterCode. Because of that prefix, any item stored under a different location or price list is dropped even when its code matches. I am removing the location and price-list clause from both predicates so matching depends only on the code.

In the specific branch I can keep the parentheses around the three OrElse alternatives; the Barcode Nothing guard still binds as before because AndAlso takes precedence over OrElse. One consequence is that one code may now match several rows, for example the same barcode under several locations. What the code after this does with a multi-row getItemMasterInfo still needs a look, and so does whether price selection still honours pricrListCode there. A test should scan an item held only under another location and assert it is found, and should cover barcode, serial and alternate codes.